The main form's two read-only log boxes have misleading names. The box on the "Errors" tab is called textBox1, and the box on the "Alarms" tab is called nameTextBox, which suggests a name entry field rather than an alarm log. Anyone reading the logging code or the UI tests has to know from memory which box is which. I want each log box named for what it shows, and every reference in the logging code, the reset logic and the tests updated to match. The visible behaviour should stay exactly as it is.

The form's designer code creates two multiline, read-only, docked-fill text boxes. Both have both scrollbars enabled and word wrap turned off. One, textBox1, sits on tabPage4, whose text is "Errors". The other, nameTextBox, sits on alarmsTab, whose text is "Alarms". Callers reach them through Program.MainForm. The error logger trims textBox1 with TextUtils.LimitLines and appends timestamped items to it. AppendLog trims nameTextBox, bumps SharedCounter and appends numbered lines to it. A reset routine clears textBox1 after it clears the tree and the discovered-nodes list.

There is no functional bug here. The problem is that the names are generic or misleading. "nameTextBox" is actively confusing, because the form also has fields that do hold names, such as segmentNameTextBox. The names should state the purpose: errorsTextBox for the Errors tab and alarmsTextBox for the Alarms tab.

I will keep this to a plain rename of the fields and not add wrapper properties or helper methods for logging. Wrappers would hide the controls better, but other code and the tests already reach the fields directly through Program.MainForm. Changing that access pattern would make the change larger without helping the naming problem. The rename also has to cover each field's declaration, its construction in InitializeComponent, its Controls.Add call, its designer comment header, and its Name property string. Keeping the Name string in line with the field matters because some tests look controls up by name through reflection or a Get helper. Every other property must stay exactly as it is: Dock, Location, Multiline, ReadOnly, ScrollBars, Size, TabIndex, Text and WordWrap.

Other code must be updated in step, or the build breaks. That includes the error logger's LimitLines call and its append, all three references in AppendLog, and the reset routine's Clear call. The tests also change: the error-routing test reads errorsTextBox, and the alarm and discovery tests read alarmsTextBox. I still need to search the whole project for any remaining textBox1 or nameTextBox uses. That covers the field declarations in the designer file, any string-based lookups of "textBox1" or "nameTextBox", and any resource entries tied to the old names. A missed reflection lookup by string would fail only at run time, not at build time. The segmentNameTextBox lookup in the error test is a different field and stays as it is.

One edge case is that the order of operations in AppendLog must not change. Trimming runs before the counter is bumped, so the new line is never the one removed. The text is also rebuilt by concatenating the old text with the counter, a space, the timestamp, ": ", the message and CrLf. I will only swap the identifier. Likewise, the error logger must still prefix the timestamp once and share it between the window line and the bug file line.

For tests, the existing ones already pin down the behaviour through the new names. An error logged with LogError must appear in the Errors box and in bin/Lanneria.bug. Alarm status changes, in both directions, must appear in the Alarms box. The discovery session text and the per-node lines must appear in the Alarms box too. If all of these pass under the new names, the rename kept the routing intact and did not swap the two boxes.